The code does not compile against the current controller and constants API. Views still ask the config for the last animal index, and the collectibles screen payload is built without the argument it now requires. The calls should match the current API so the project builds and navigation keeps working.

In this view, the back path dispatches WantOpenArea with an OpenArea payload that takes the last animal index from Config.GetLastAnimalIndex(). The collectibles handler builds OpenCollectiblesScreen from the current area alone. Both no longer fit: the last-animal index is now read through EnvironmentManager, and the collectibles payload constructor probably needs a second boolean. I will call EnvironmentManager.GetLastAnimalIndex() and pass false explicitly. My guess is that false keeps the normal, non-special open, but I still need to confirm what the flag means.

The same stale call appears in several mediators and views. Where OpenArea uses named arguments such as isFromUsualMiniGame or animalIndex, I will move them to isReturningFromFair and lastActiveAnimal. The payload namespaces become static usings of nested classes. Any other callers should change in the same pass so nothing is left on the old signature.

A test should check that pressing back from a screen reopens the current area with the same animal index as before. It should also check that opening collectibles still targets the current area.